The nominal-code module still calls the old logging helper and the old Sage connection helper by their former names, `Logger` and `SageHost`. The rest of the project is moving to the renamed event-log writer and Sage Accounts session class, and the country, department and bank modules are being moved over at the same time. This module has to follow, or it will not compile once the old names are gone. Loading, looking up and updating nominal codes must behave exactly as before. Log messages, levels and event ids must stay the same, and sessions must be opened and released the same way.

Today this module reaches two shared helpers by name. `Logger.WriteLog` writes information and error entries with fixed event ids. There are 36532–36534 and 36536 for the direct-file loading path, and 36537/36538 for failures while building the two lookup dictionaries in `setNominalCodes`. `SageHost` supplies `GetProductCode` to choose between direct file access and the SDO path. It also supplies `GetHandle(...).CreateObject("NominalData")` for reading and updating records, and the `ConnectSession`/`ReleaseSession` pair around the single `Read(9)` call near the end of the module. The need is purely a naming one. Those helpers are now `EventLogWriter` and `SageAccountsSession`, and the neighbouring country, department and bank modules are switching to those names in the same sweep. This module has to switch too, or the build breaks once the old names are retired.

I'm doing a straight rename at each call site rather than adding an `Imports Logger = EventLogWriter` style alias or a thin forwarding class under the old name. An alias would keep the build green but hide which helper is really being called, and a forwarding shim would keep the old names alive, which the rename is meant to end. The other modules in this sweep also call the new names directly, so a plain rename keeps the codebase consistent.

The calls keep their argument lists exactly, so I need to confirm the new types expose the same signatures. `EventLogWriter.WriteLog` must take a level, a message, and the `US`/`S`/integer trailing arguments as used here. `EventLogWriter.LogLevel` must still have `Error` and `Information` members. `SageAccountsSession` needs `GetProductCode`, a two-Boolean `GetHandle` whose result supports `CreateObject`, the six-argument `ConnectSession` taking `Constants.ConnectionMode.sdoReadOnly`, and the three-Boolean `ReleaseSession`. The department module is also going from `GetSageVersion` to `GetProductCode` and from `GetConnection` to `GetHandle`. Here every call already uses `GetProductCode` and `GetHandle`, so nothing beyond the class name should change. Still, I'll check that the new `GetProductCode` returns the same numbers the `Select Case sageVersion` branches expect.

A few things must stay exactly as they are. The read/write choice in the load path is still `connectionMode <> Constants.ConnectionMode.sdoReadOnly`. `update` and `updatePriorYearValues` still pass `False, False` to `GetHandle`. Message text and event ids stay unchanged, including the second use of the "loadNominalCodesDirect - loading nominal codes via direct file access" text with 36532 inside a different routine. I'm only renaming, not cleaning up log content. Anyone filtering the event log on these ids should see no difference.

Outside this module, a project-wide search for remaining `Logger.` and `SageHost.` references is needed. Any module left on the old names fails as soon as they go away. Other projects that reference these helpers probably need the same pass. The `USE_TEST_CLASS` setting check around the product-code lookup stays as it is.

For testing, the main check is that the solution compiles with the old types removed. That proves no call site was missed. Beyond that, a smoke run should cover loading nominal codes on a version handled by direct file access and on one that falls through to the SDO path. Both should produce the same list as before, and the log should show the same information entries with ids 36532–36534 and 36536. Forcing a duplicate key while building the lookups should still log 36537 or 36538 at error level and leave an empty dictionary. Updating a nominal record and its prior-year values should still write through the session handle. The routine that reads record 9 should return the same string and leave no session open afterwards.